Several drawing routines use placeholder local names such as brush2, pen2, point2, size1 and str2. These say nothing about what the objects are for, which makes the rendering code hard to read and review. Give these locals descriptive names, with no change in behaviour.

In the owner-draw item routine, the brush that paints the item text is called brush2. There is no other brush nearby that the "2" sets it apart from. It is built from color, passed to DrawString with the item's ToString text and a centre-aligned StringFormat, and disposed in a finally block. I'll call it textBrush, since it only draws the label to the right of the icon. The same kind of name appears elsewhere in the set. There is a frame pen, a font face name, projected bottom and top points, the widest and tallest measured sizes, own and other label anchors, and a line pen and stroke pen for markers. Each gets a name taken from its role in the nearby code.

This is a rename only. Calls, arguments, the null check and disposal, and the order of statements all stay the same. So I can't point to a behaviour test. The check is that the code compiles and that every use in each method is renamed, with none left behind. Where a field or parameter already has a similar name, I'll probably need to look for clashes, though none stand out here.